Loading a save file currently rebuilds whatever types the file names, even ones a save never holds. A save should only be able to contain the kinds of values we actually store: plain values, enums, strings, and the standard generic collections of them. When a file names any other type, loading should stop with a SerializationException instead of constructing that object.

Right now SaveData builds a bare BinaryFormatter in its static constructor with no binder. Every type named in the decrypted stream is resolved and instantiated, so a file can bring in anything loadable, such as a System.Version. The fix that fits best is to keep the format and hook type resolution on the formatter. A nested SerializationBinder resolves the name with Type.GetType(typeName + ", " + assemblyName) and throws SerializationException when the lookup fails or the type is not on an allow-list. Switching to a different serializer would also limit types, but it is a much larger change and would probably stop existing save files from loading.

The allow-list has to be recursive. Arrays are checked through their element type. Generic types pass only if they live in System.Collections.Generic and all their type arguments also pass. That probably covers the comparers and key/value pairs that dictionaries serialize alongside their entries, but I still need to confirm it. Leaf types allowed are primitives, enums, string, decimal, DateTime and object; I include object because values are probably stored as object. The existing library test should keep showing that normal values round-trip. It should then set a Version value, save, and assert that Reload throws SerializationException.